The safety-config import code carries leftover placeholder names that make it harder to read: the handler for import-filter property changes calls its sender parameter `sender1`, and the import path keeps the current view model in a local called `viewModel2`. These should get plain, meaningful names, so the code reads clearly for whoever maintains it next. Behaviour must stay exactly as it is.

`SafetyConfigImportFilterPropertyChanged` takes `object sender1` next to `PropertyChangedEventArgs e`. The numeric suffix is unclear and adds nothing. The usual event-handler name is `sender`, so I use that. Renaming a parameter cannot affect callers that subscribe the method as a delegate, because the delegate only matches on signature. In the import routine, `viewModel2` holds `this.Component.CurrentViewModel`. It is used three times: for `Resources` and `WorkVisualResources` passed to `ShowDiffView`, and for the later `CheckPlausibility(true, string.Empty, string.Empty)` call whose `Any()` result marks the import as "imported with errors". Naming it `currentViewModel` matches the property it comes from.

Before picking the names, I check that neither one collides with another parameter or local in the same scope. I also do not touch the surrounding logic: the cancel path logging "ImportCancelledMessage", the `ShowMessageMode` handling, and the `SingleMessageKey` formatting with `PlausibilityErrorFound` all stay as they are. Every use of the old local has to be updated, so the method still compiles against the one renamed variable. No new test is needed. The existing import and plausibility tests should still pass unchanged, which confirms the change is purely cosmetic.